The samples grid falls out of step with its collection. Assigning a different samples collection after the grid has loaded keeps the old rows on screen instead of showing the new samples. Adding the first sample to an empty collection leaves an empty row above it. Removing a sample from the middle deletes the last row, so the rows below the removed one no longer match their samples. The sheet should always show exactly the current collection, row for row, because edits in a cell are written back to the sample in that row.

Today the property-changed callback only moves the CollectionChangedEventManager handler from the old collection to the new one. A loaded sheet keeps whatever rows it had, so it still shows the old collection. In Samples_CollectionChanged the Add branch always calls AppendRows(1), but SetupWorksheet leaves one blank row when there are no samples, so the first added sample lands in a second row below it. The Remove branch deletes worksheet.Rows - 1 whatever index was removed. The row count stays right, but the contents shift against the collection, and edits then reach the wrong sample.

When the collection is replaced on a loaded grid, I reset the sheet the way SetupWorksheet leaves it. I insert a blank row at 0 and cut the sheet to one row with SetRows(1), so the surviving row is blank rather than the old first sample, and then I call ApplySamples. For Add, I detect the blank row by comparing worksheet.Rows with the count before the add, Samples.Count minus e.NewItems.Count. The first new sample reuses that row and later ones append. For Remove, I delete e.OldItems.Count rows at e.OldStartingIndex, which the collection reports exactly. Adds still go to the end whatever e.NewStartingIndex says. I keep that limit and its comment.

Writing cells in DoAddSample raises cell-data events while _ignoreCellDataChanged is set. SetSampleProperty should return early on that flag, so filling a row is probably not written back into the samples. The results behavior has the same three problems and needs the same fixes. Tests should pin down three cases. A collection swapped on a loaded grid shows only the new samples. The first add to an empty collection gives a single row. Removing a middle item leaves the later rows matching their samples.